The debug console's "press Type.Method ARG" command can only call methods that take no argument or one argument. Tests and manual scripts that need a method with several parameters, such as NotificationManager.SetNotification(1, "Hungry", "FeedMe", 30), or one that takes a component like a Transform, have to leave the command language and call C# directly. Pressing should accept several space-separated arguments, and should resolve object names to the component type a parameter asks for. Separately, commands that run right after "load" sometimes act before the new scene is live, and they should see the loaded scene.

Today the press handler picks the first public method with the matching name whose required parameter count is at most the number of arguments given (none or one) and whose total parameter count is at least the number of arguments given. It then fills every parameter with its default value or null and places the whole ARG string, parsed by Arg, into the first slot. So SetNotification with four parameters is never chosen, and "1 Hungry FeedMe 30" could only ever become a single value anyway. Arg knows how to produce primitives, bools, enums and a GameObject found by name. A Transform parameter, as in FingerMove.MoveToObject, falls through and receives the raw string.

I plan to loop over every overload with the name. For each one I split ARG at spaces into at most as many pieces as the method has parameters, and at least one piece, so the last parameter takes the rest of the line. An overload is skipped if it would receive more arguments than it has parameters, or fewer than its required ones. Trailing optional parameters get their default values. Trying each overload in turn, rather than filtering once with FirstOrDefault, lets a later overload match when an earlier one doesn't fit. I keep the invoke-and-start-coroutine tail as a small helper. In Arg, any Component-derived type is resolved by finding the object by name and calling GetComponent with that type. A missing object or component is probably not handled there, which is worth a look. Text containing spaces cannot be passed to any parameter except the last, and that is acceptable.

For "load", SceneManager.LoadScene only takes effect at the end of the current frame, so stepping one frame leaves the next command running against the old scene. I step two frames instead. The tests should drive SetNotification with four arguments through press, and FingerMove.MoveToObject with the name FingerTarget, then assert on the printed output and on button state.